The grand total (GT) reconciliation between the fiscal printer and the control file checks the mismatch against the wrong stored value. It should compare against the value recorded for an operation's impact on the ECF grand total. This keeps legitimate in-flight operations from being flagged as GT inconsistencies.

Right now the check computes the absolute, rounded-to-cents difference between gtECF and gtArquivo. It then compares that difference with the absolute value of InformacoesGeraisSistema.ValorUltimaOperacao. The comment says a 2.00 gap is tolerated when the last operation's value is also 2.00, within one cent. The trouble is that ValorUltimaOperacao holds the value of the last operation, which is not necessarily the amount that operation added to the printer's GT. So the tolerance can accept or reject the wrong cases.

The item meant for this comparison is ValorImpactoGT_ECF. A similar reconciliation elsewhere, which compares gtLido with gtArquivo, currently reads ValorOperacaoPromocionalPIS, and it moves to ValorImpactoGT_ECF as well. Both checks then rely on one consistent source. I keep Math.Abs and the cent-level tolerance unchanged, because negative stored values still need to match the positive difference. Where ValorImpactoGT_ECF gets written probably still needs a look, to confirm it is recorded before the printer call and cleared afterwards. A test should set ValorImpactoGT_ECF equal to the GT gap, including a negative value, and expect acceptance. It should also set a value one cent beyond tolerance and expect rejection.